When the landing-down obstacle plays its dip, the obstacle drifts further away each frame instead of following the dip curve. After the animation it does not return to where it started. It should move down by the configured distance, come back up, and end at its original height.

Right now Update, while _isDown is set, reads the obstacle's current local Y into _saveValue, writes that value plus _tweenValue back, and then subtracts _tweenValue from _saveValue. That subtraction is wasted because the next frame reads the position again, and by then it already includes last frame's offset. So the offset compounds every frame: the obstacle moves far past _desc.Distance and is left displaced when the sequence ends. The character does not have this problem because it is driven from the fixed _characterPositionY.

The fix treats the obstacle the same way. I capture its local Y once, when the sequence is built in the start path, and each frame set it to that base plus _tweenValue. In OnComplete I restore the base next to the character reset, so any leftover from the final frame is cleared. If the sequence can be killed before it completes, for example on reset, that path probably needs a look for the same restore. A test should check that during the tween the obstacle sits at its start Y plus the tween value, and that after completion it is back at exactly its start Y.